Updating an IED from a 4.0 order code to 6.1 through "Update IED..." changes the order code and IEDVersion, but the type data that other tools read is probably not refreshed. Afterwards the SCL type data and the CDS type data may still describe the old 4.0 ConnPack design, and the configuration data server may keep handing out the old root IED model. The wanted outcome: after an update, both type-data views report version 6.1, and the CDS hands out a freshly built model for the IED. That way tools stop working against a stale design.

The existing update test only checks that the order code and IEDVersion become the 6.1 values and that "Load Profile Records..." shows up among the verbs. None of that proves the derived data follows the new design. The SCL type data file comes from ISCLTypeDataBroker, the CDS type data document from IPCMCDSTypeDataBroker, and the root IED object from IPCMConfigurationDataServer. I suspect these are cached per IED and are built from the design that was current when they were first asked for. If so, a version change leaves them pointing at the 4.0 design.

I want the test to check what consumers actually see, not internal cache state. So I read the version attribute on the root of the SCL type-data file through XDocument, and the version attribute on the CDS TypeDataDocument's DocumentElement. To rule out a test that passes only because nothing was cached yet, I first ask for the root IED model and assert the SCL version is "4.0". After the update I expect "6.1" from both brokers, and I expect GetRootIEDObject to return a different instance via Assert.NotSame. I am dropping the verb assertion so this test stays on the type-data concern, though I should check whether another test still covers that verb. A small static helper reads the SCL version, since I need it both before and after the update.

The production fix probably means dropping or rebuilding these caches when the design changes. A related test already moves the design file, changes ADFilePath and expects the SCL type data to follow. Another test expects FunctionBlocks to stop reporting IsConnected after "Fix CDS Type Data". So one rule covers all of these: the caches must be invalidated whenever the design or the type data behind them changes. I still need to check where that hook belongs.